In the bulk-route activity profiles toolbar, picking a profile from the drop-down does not take effect for the routes being edited together. A pick that the handlers let through should become the user's selection and be applied to every route shown, so bulk editing works.

The shared toolbar base declares FillProfileDropDown as abstract and gives each subclass a ClickedProfileId helper that reads the profile id from the item's Tag. In this setup each toolbar also overrides HandleActivityClicked. The bulk-route toolbar currently has neither override. Its drop-down therefore isn't filled with clickable items wired to its own handler, and no pick reaches mRoutes. I am adding FillProfileDropDown on the same pattern as the sibling toolbars, through Module1.PopulateActivityProfileDropDown with HandleActivityClicked.

The click handler calls SetUserActivityProfileSelection first, so the handlers get their chance to veto. It then hands mWorkingProfileId to Module1.SetRoutesActivityProfile, rather than the clicked id, so a veto leaves the routes alone. The single-route toolbar assigns ProfileId directly and skips non-int tags, which belong to its mixed entry. Here I pass the whole list in one call, and only when mRoutes is non-null and non-empty. A test should confirm that a pick updates every shown route, that a vetoed pick leaves them untouched, and that an empty route list causes no call.